When a participant's web test is being prepared and the related learning-objective detail, module, or module exam record cannot be found, the code throws a NullReferenceException instead of handling the missing data. This shows up as an unhandled error for users whenever the configuration is incomplete or a record has been deleted. The method should give an empty (null) result in these cases, so callers can treat "nothing to offer" consistently rather than crashing. The Lernblitz behaviour for records that do exist should stay as it is.

Both code paths load a projection with FirstOrDefaultAsync: lzDetailInfos in the first method and modulInfos in the second. Each then reads .Lernblitz and .LernblitzKey straight away. The second path goes further. It uses modulInfos.ModulID inside the ModulPruefungs query and reads Name and Bewertungsschema from templateStudgangPruefungInfos, which also comes from FirstOrDefault. An existing comment already admits the code assumes a module row and an exam exist. So whenever a lookup finds nothing, the code dereferences null and throws.

I add early null guards right after each lookup and return null. The method already returns null in other cases, probably when nothing is offered, so null fits what callers expect. I considered throwing a more descriptive exception, but that still breaks callers the same way. Substituting defaults would be worse, because it would set Titel and BewertungsSchema on teilnehmerWebtest from made-up data. The guard on modulInfos has to sit before the Lernblitz check, since that check is the first place it is read. The guard on the exam result goes right before teilnehmerWebtest is changed, so a missing exam leaves the object untouched. I also reword the comment to describe the new behaviour. Callers probably already handle a null return, but that is worth confirming.

Tests should cover each missing record separately: no detail row, no module row, and a module with no matching ModulPruefung. Each should return null without throwing and leave Titel unset. One more test should confirm that an existing Lernblitz-enabled record still goes down the Lernblitz path.